The Python EV3 test starts its program by hand. It plays the device, turns physics on and launches the program itself, so it does not check what the scene editor's Run button really does. The test should drive the program the way a user does, through a loaded scene and its Run, so that gaps in that path show up.

Right now the test builds the ev3 brick, sets the ipython prog, and then calls ev3.mbs.play(), talsaromain.startphysim() and talsaromain.runanyprogram(brick) one after another. That copies part of a run by hand. If talsaromain.runsim misses something, such as playing each part's msubsystem, the test still passes. I want it to load the editor scene with Scenes.install() and EngineLoop.loadscene(3), which probably brings in a talsaromain, and then call that instance's runsim through Object.FindObjectOfType.

For this to work, runsim has to play every msubsystem under each system before warmup, as the device editor does. stopsim should stop them again after restoring transforms. The brick already carries msystem, so runsim should pick it up. The assertions stay as they are: after 10 frames motor.mode is 1 and currentangle is above 0. This shows the Python program ran and drove the motor through the real Run path. The circuit, device and mantis tests need the same change.